The INI read and write helpers in this utility class call the trimmed line buffer just `t`. That name says nothing, and it breaks the convention the rest of the class follows: `tSection`, `tPos`, `tLines`, `tSectionEnd`. Both methods do a fair amount of parsing on that variable, including section headers, key/value splitting and the comparison against the requested key. The bare name makes it harder to follow what is being compared. Please give it a descriptive name in both methods. Reading and writing INI values must behave exactly as they do now.

Two methods parse the INI file line by line. The reader walks `File.ReadAllLines` with UTF-8 encoding. For each line it trims the text into `t` and checks whether the trimmed text is a `[section]` header. If it is, it stores the inner name in `tSection`. Otherwise, when the current section matches `aSection` case-insensitively, the line contains `=`, and it does not start with `;`, it splits at the first `=`. It compares the left side to `aKey` and puts the trimmed right side into `tmpResult`. The writer loops over `tLines` with the same trimmed `t`. On a match it replaces the line with `aKey + "=" + aValue` and marks `tSectionEnd` as -2. Otherwise, for non-empty lines inside the target section, it records the last index.

The only problem is the name. `t` is used for a header test, a substring, an `IndexOf`, and a length check. A one-letter name across all of that hides the fact that it is the trimmed form of the raw line, as opposed to `tLine` or `tLines[i]`. I'll call it `tTrimmed`, which keeps the `t` prefix the class uses for locals and states what it holds. I considered trimming at each point of use so the variable isn't needed at all. That would repeat work and change the shape of the conditions, which is more than a readability fix should do.

This has to be a mechanical rename and nothing more. Every `Substring`, `IndexOf`, `StartsWith`/`EndsWith`, `Contains` and `Length` use keeps its exact arguments. So the `Length - 2` header slice, the split at the first `=`, and the comparisons stay as they are. The `tSectionEnd` bookkeeping in the writer also stays as it is. Before renaming I still need to check that `tTrimmed` isn't already declared in either scope, or in an enclosing one, because a clash would fail to compile. Nothing outside these two method bodies refers to the local, so no other code needs to change.

Tests should pin down the current behaviour so the rename can't shift it. A key written with spaces around `=` should still be found. Section names should still match regardless of case. A `;`-prefixed line should be ignored when reading. Writing a key that already exists should replace that line in place.